The test helper that stores CSharp templates builds the primary name/expansion pair in one block and the extra pairs from `others` in a near-identical loop. Please fold the two into a single path so every stored template is built the same way and the helper is easier to maintain.

The helper creates a `TemplateLanguages`, adds a "Test" `TemplateCategory`, and then builds a `Template` with one `TemplateData` for `name` and `expansion`. After that it walks `others` two at a time, building another template from `others[i]` and `others[i + 1]` each pass. The same five steps appear twice with different variable names, so the two paths can drift apart if one is edited and the other is not.

I'll gather everything into one `List<string>` that starts with `name` and `expansion`, append `others` with `AddRange`, and loop over the list in steps of two. That needs a `System.Collections.Generic` using. It keeps the order: the primary template is still added first and the others follow in the order given. Both before and after, an odd-length `others` would index one past the end on the last pair, so I won't touch that. The existing tests that call this helper should pass unchanged.